The comments where the first action-list row is set up no longer match the code. They say the formula column starts read-only, while the code right below opens both the display and formula columns. The comments should explain why those columns are opened.

When the first row of dgvActionList is set up, cell 0 is locked at the minimum value (byte)0 and cell 1, the high cell, is left editable. Cells 2 and 3 are locked, and then colDisplay and colFormula are both set to ReadOnly = false. The first comment still claims the formula column "starts read-only in the designer", as if that state were kept. The real reason for opening the columns sits in a second comment placed in the middle of the cell assignments: under Mono a read-only column keeps every cell in it locked. Split this way, the code reads as a contradiction.

I'll merge the two comments into one above the per-cell assignments. It will say that display and formula are locked per row until a high is entered, that rows lock and open their own cells, and that this is why the designer's read-only columns are opened. No statement changes and runtime behaviour stays the same, so there is nothing new for a test to pin down. Any existing check that only the high cell of row 0 is editable should still pass.